The Active Directory lookup code in the single sign-on manager uses misleading local variable names. Directory entries are held in a variable called "enter", which reads like a verb. Inside the group member loop, the loop variable is called "groupEntry" although it holds a member's distinguished name, and the string built from it is called "Value". This makes the domain, group and member lookups harder to read and review. The variables should be renamed to say what they hold, and behaviour, logging and results must stay exactly as they are.

The domain search, the group search and the member expansion all follow the same pattern. Each runs a DirectorySearcher, or reads group.Properties["member"], and wraps each result in a new DirectoryEntry before adding it to a list. In every case the local holding that entry is named "enter", which looks like a typo for "entry". The member loop is worse. Its iteration variable is "groupEntry", but it holds one value of the multi-valued member attribute, which the comment there says is a distinguished name. The string made from it is capitalised "Value", which is not how locals are normally cased. Then it has its slashes escaped and is joined to LDAPPATH.

I'm doing a plain rename and nothing else. I use "entry" for each DirectoryEntry local, "member" for the loop variable, and "distinguishedName" for the escaped string. The Replace of "/" with "\\/", the path concatenation, the debug log text, the Dispose calls and the try/catch around each member all stay exactly as they are. I'm not merging the three near-identical loops into a shared helper, even though they invite it. That would change structure, and this should stay a review-trivial rename.

The only care needed is scope. In the member loop, "entry" is declared inside the try block, but it would still clash with any "entry" declared in the enclosing method. I should still check that nothing else in those methods already uses "entry", "member" or "distinguishedName". All of these are locals, so no other file needs to change. A test would only need to confirm that the same entries come back for domains, groups and members. In particular, a member DN containing a slash should still give a path with the slash escaped.